GameSoundController creates its eight AudioSource components with a redundant "as AudioSource" after each generic AddComponent call. The noise makes the setup harder to read and draws IDE and analyzer warnings. The project is clearing out needless casts, so this setup should read cleanly while the sound behaviour stays exactly the same.

Right now the initialisation code assigns passBySource, engineSource, policeSirenSource, ambianceSource, eventsSource, yamaha, characterSounds and afterCrash from gameObject.AddComponent<AudioSource>(). Each call is followed by "as AudioSource". The generic AddComponent<T> already returns T. So the "as" conversion can never change the value or yield null where the call itself did not. It is pure noise. Dropping it leaves the same eight components, in the same order, on the same GameObject. The clip loading that follows, using (AudioClip)Resources.Load, is a different case. That cast comes from the non-generic Resources.Load, so I leave it alone here.

Because nothing observable changes, a test only needs to confirm that each field still holds a distinct, non-null AudioSource after setup. The same cleanup runs across other scripts. Each of those casts needs its own check that it is truly redundant, not just similar-looking. A cast that forces float division is one example. In CameraHandler, whether scWidth / 1024 stays a float division depends on scWidth's declared type. That still needs a look before the cast goes.